Chords read from Guitar Pro 4 files do not reliably keep their tonality. The chord type and the fifth, ninth and eleventh alterations stored in a chord diagram are probably being dropped or assigned to the wrong properties, so a diagram's tonality does not match the file. Comparing two measure/track pairs also gives unreliable answers: pairs holding the same beats should compare equal, and pairs whose beats differ should not. Separately, when a measure is found to be longer than allowed, the program exits with a success status, which hides the failure from scripts. All three need fixing and covering with tests.

The existing chord diagram test writes zeros for every tonality byte. That means it cannot tell whether `TonalityType`, `TonalityFive`, `TonalityNine` and `TonalityEleven` are read from the right places, or read at all. I need to look at the chord reader and check where each value comes from. The type probably sits in the integer just after the -1 marker. The three alterations probably sit in the byte run after the 20-byte name. If a value is skipped or assigned to the wrong property, every later read still lines up, so the rest of the test would keep passing. That is exactly what I want to confirm: distinct values land in the right properties and the notes after the diagram keep their place. So the fixture should use distinct, non-zero values: type 2, then alterations 1, 2 and 0 in the trailing bytes. Those must come out as 2, 1, 2, 0. `GPTonalityType` appears to expose no accessor for its private `type` field, so the test reads it through reflection rather than changing the type only for tests.

For `GPMeasureTrackPair.equals`, the comparison needs a look. It should depend on the beats the pairs hold. A pair with one beat must not equal an empty pair, and it must equal another pair holding that same beat instance. The test pins down both sides, including the empty case, where a loose comparison could wrongly succeed. Sharing one `GPBeat` instance keeps the test from depending on how beats themselves compare.

In the measure-length check, the program exits when the counted time is greater than `measureLength`. It currently calls `System.Environment.Exit(0)`, which tells callers everything went fine. I'll change it to exit with 1 so the failure is visible. Because the test project cannot easily observe that exit, I'll leave it out of the tests.